The Xamarin binding for ExoPlayer's MPEG-TS extractor is incomplete. The nested payload readers inside TsExtractor do not provide a managed `Consume` override for Java's `consume(ParsableByteArray, boolean, ExtractorOutput)`. TsExtractor itself does not expose `Sniff`, `Read` and `Init`, the ExtractorInput/ExtractorOutput entry points it needs as an IExtractor. As a result the binding does not line up with the Java API, and C# callers cannot drive the TS extractor at all. I want TsExtractor usable from C# like the other extractors: callers should be able to call `Sniff`, `Init` and `Read`, and feed packets through the readers.

The TsExtractor binding currently wraps the nested payload readers, probably PatReader, PesReader and PmtReader, plus the abstract TsPayloadReader. Each already binds `Seek` and routes it to Java. None of them has a managed counterpart for `consume`. TsExtractor itself has no `sniff`, `read` or `init` wrappers. TsPayloadReader presumably declares `Consume` as abstract or virtual. So the concrete readers leave that member unimplemented, and the extractor class probably fails to satisfy the `IExtractor` members it is declared against. The ExtractorInput/ExtractorOutput surface is simply missing, so the binding either fails to compile or is unusable.

In each concrete reader I will add a `public override` `Consume(ParsableByteArray, bool, IExtractorOutput)`. It is registered against the JNI signature `(Lcom/google/android/exoplayer/util/ParsableByteArray;ZLcom/google/android/exoplayer/extractor/ExtractorOutput;)V` and uses a connector named `GetConsume_..._Handler`, so a Java callback can reach a managed subclass. The body follows the pattern already used for other virtual members. It caches the method ID lazily, then calls `CallVoidMethod` when `GetType () == ThresholdType`. Otherwise it calls `CallNonvirtualVoidMethod` against `ThresholdClass`. That keeps a C# subclass from recursing into its own override.

The TsPayloadReader member at the end of the file probably belongs to an invoker for the abstract class. It gets the same signature but calls `CallVoidMethod` directly with no threshold check, because the invoker only stands for a Java object. I could copy the threshold branch everywhere for uniformity, but an invoker is never subclassed in managed code, so the plain virtual call is correct and simpler.

On TsExtractor I will add plain public, non-virtual `Sniff(IExtractorInput)` returning bool, `Read(IExtractorInput, PositionHolder)` returning int, and `Init(IExtractorOutput)`. Each is registered with an empty connector, matching how the WebM extractor's equivalents are being bound alongside this change. These are entry points callers invoke, not hooks Java must call back into managed code. Making them virtual would need connector handlers and marshal-method plumbing that nothing requires here.

Some of this still needs a look. The cached `id_...` fields referenced by these methods must exist as static `IntPtr` fields in the relevant classes, declared once per class. `class_ref` must resolve to the right nested Java class for each reader. For `Consume`, the `override` modifier only compiles if the base member in TsPayloadReader is actually abstract or virtual with a matching signature. Otherwise the base declaration has to change too. The `try/finally` blocks are empty because no argument needs a local reference released: the bool goes straight into a `JValue`, and the object arguments are passed by handle. Null arguments map to null JNI references, which is what Java will see, and that seems acceptable.

A test should construct a TsExtractor, call `Init` with a managed ExtractorOutput, and call `Sniff` on a known transport-stream sample. It should get true back, and `Read` should return a non-error result code. A second test should subclass one of the readers in C#, override `Consume`, and confirm the override is reached. Calling `base.Consume` from that override should take the nonvirtual path and reach the Java implementation without looping. Compiling the binding project is itself a check that every abstract or interface member now has an implementation.